The RLE compression routine in the HMI list generator is harder to read than it should be. The staging array for literal bytes is called `temp`, which says nothing about its role. The code also casts values to `byte` that are already bytes, so the casts look like they are doing a conversion when they are not. I'd like this cleaned up so the encoder's intent is obvious to the next person who touches it. The compressed output must stay byte-for-byte identical, because downstream consumers decode this format.

The encoder walks `rawdata`, which now holds two 4-bit pixels per byte. It tracks the previous byte in `prev`. Repeats are counted in `count` and flushed as a control byte of `-count+1` followed by the repeated value. Non-repeating bytes are staged in a 128-byte array called `temp`, with `numbuffer` as its fill level, and flushed as a control byte of `numbuffer-1` followed by the staged bytes. The name `temp` hides that this array is the literal run, and the mixed casts make it harder to see which values really change type.

My plan is purely cosmetic. I'll rename `temp` to `literals` everywhere it is read or written: the declaration, the staging write, the flush after a run starts, the 128-byte flush, and the final "handle last count" block. I'll also drop the `(byte)` casts on `prev` and on array elements, since `prev` is declared `byte` and the array is `byte[]`. The casts on computed expressions stay, namely `(byte)(-count+1)`, `(byte)(numbuffer-1)` and the initial `(byte)rawdata[0]`. Those involve `int` arithmetic or, for `rawdata`, an element type I haven't confirmed, so removing them could change behaviour or break compilation.

One subtlety is `buffer`, which is an `ArrayList`. `Add` boxes whatever it receives, and the final `ToArray(typeof(byte))` requires every element to be a boxed `byte`. Dropping a cast on a value that is already `byte` still boxes a `byte`, so the output stays identical. Dropping a cast on an `int` expression would box an `int` and make `ToArray` throw, which is exactly why those casts must stay. A regression test should compress a few fixed inputs and compare the results to captured expected output. The inputs should cover a single byte, a run longer than 128, a literal stretch of exactly 128 bytes, mixed runs and literals, and input ending in a run versus ending in a literal.